The tree view can be left frozen after an error during synchronization or forest-change handling. If synchronizing the sequence forest throws, or if the recursive-call check in the forest-changed handler raises its exception, the tree list's update, delete or unbound-load state is never closed. The control then stops repainting and refreshing. Whatever exception happens, the tree list must always come back to a usable, redrawing state.

In the synchronize path I call TreeList.BeginUpdate and then run DoSynchronize inside the using block for GetForestTransaction. EndUpdate only runs if that block finishes normally. An exception from DoSynchronize, or from disposing the transaction, skips EndUpdate and leaves the list locked. I will wrap the using block in try/finally and keep BeginUpdate outside the try, so EndUpdate is only called when BeginUpdate actually ran. I keep the using block as it is so the transaction is still disposed before EndUpdate.

The cleanup in the forest-changed handler has a related ordering bug. After ForceResetRowCount, it may throw DoHandleForestChangedCalledTwice when inDoHandleForestChangedWasCalledRecursively is set, and EndDelete and EndUnboundLoad only come after that throw. I will move those two calls ahead of the recursion check so they run before the exception. isInDoHandleForestChanged is still only reset after the check, which is outside this fix and should be looked at separately. Tests should force DoSynchronize to throw and check that the update lock is released, and trigger the recursive case to check that the delete and unbound-load states are closed.